The accordion preview view model should build cleanly against the settings service. When the user toggles the preview, it should still save the choice, report analytics and update preview visibility. It currently discards a result from the settings write and carries an import it probably no longer uses.

In the IsPreviewShown setter, the view model calls Set and then writes the new state through settingsService.WriteSection. The section name is the type name of the first checked data object, the key is ShowAccordionPreviewKey, and the value is "true" or "false" in lowercase. The call's result is thrown away with a discard. Then it reports Preview.Show or Preview.Hide and calls UpdatePreviewsVisibility. I expect WriteSection to return nothing, so assigning it to a discard no longer fits, and plain statement form is correct. The RT_Common import was probably there only for that result type, so I drop it. I still need to check that nothing else in the file depends on it.

The behaviour stays the same. First() still throws when no data object is checked, as the existing comment warns. This is only a type fix, so I am not changing that here. Other callers that discard WriteSection's result need a look as well. A test should pin down that toggling writes the lowercase value under the data object's type name and key, and reports the matching analytics event.